When a question stem is marked in global mode, clicking the start mark immediately creates a child question under the parent. If the user abandons that start mark and never places an end mark, an empty, bookmark-less child question is still left in the tree. An abandoned start mark should leave no question behind. Only a completed start/end pair should add a child question. Numbering and stamp images should stay consistent either way.

Right now StartBadgeActionEvent in global mode calls addChild(), which appends the new PaperQuestion to children right away. EndBadgeActionEvent then only sets the bookmark and fires AddQuestionEvent. A start that is given up therefore leaves a dangling child in children. The fix is to build the PaperQuestion at start without attaching it. I set its level via nextQuestionLevel(), its parent, and its fullIndexName from childIndexName(children.Count + 1), then keep it in newQuestion. It goes into children only in EndBadgeActionEvent, before the bookmark is created. I can't keep calling addChild and remove the child on cancel, because there is probably no reliable cancel hook. Deferring the add avoids needing one. AddQuestionBeforeEvent still receives the pending question.

Because the child isn't in children until the end mark, the stem stamp's end image can no longer read children[Count - 1].fullIndexName. It has to use childIndexName(children.Count + 1), the same index the start used, and its doc comments need updating. The test should start a mark, reopen the page (giving up that start), then do a full start/end pair. It should assert that root.children contains exactly one question.